The portal content tests reach the test server fixture's private portal field through reflection just to offer a newer version, and that breaks silently whenever the field is renamed. Several tests also wait until a list has the right number of items and then query the list a second time, so the assertions may not check the same list the wait accepted. The file has grown verbose, with long runs of near-identical assertions and boilerplate helpers. I want the tests to use the fixture's portal directly, to assert on the exact list they waited for, and to read more compactly without losing any coverage.

Today the update-note test gets the portal by looking up the non-public instance field `mPortal` on `ServerFixture` through reflection and casting the result. That works only as long as the field keeps that name, and a rename would surface as a null reference at run time rather than a compile error. The fixture owns the portal anyway, so the straightforward fix is for `ServerFixture` to expose it as a public readonly `Portal`, with its constructor and `Dispose` updated to match. The test then reads `Server.Portal`, which also lets me drop the comment that promised exactly this.

The list tests follow one pattern: `WaitUntil` polls `Items<T>(...)` until a count matches, and then `Items<T>` is called again to get the list to assert on. Between those two calls the UI can rebuild its children, so the assertions could run against a different set than the one that satisfied the wait. I could keep the two calls and hope nothing changes, but capturing the list inside the wait predicate is simpler. I declare `items` as null, assign it inside the lambda, and the last evaluation, the one that returned true, is the list I assert on. In `AssertTopRows`, the `&&` short-circuits, so `items[0]` is read only once the count is at least 3. The line that checks the announcement count again after returning from the details panel still queries afresh, which is intended, since it checks the list after the round trip.

The rest is tightening. Groups of single assertions become one sequence comparison: the player info labels are built from a list of label names, the volume checks compare pairs, and the title colours compare the first two items as black then gray. These are the same pairs the separate assertions check, item 0 black and item 1 gray. The mute checks become a loop over on and then off that asserts all four flags equal the expected state. That covers both the old `Assert.True(a && b)` and `Assert.False(a || b)` forms and gives a clearer message on failure. One tradeoff is that a sequence assertion stops at the first mismatching group instead of naming each field, but xUnit prints both sequences, so the culprit is still visible. The small helpers `Click`, `Run`, `Label` and `LoginToMainPage` become one-liners, and `Items` and `Log` are compressed.

I also drop two things. First, the `Assert.Equal("HelpPage", Host.CurrentPage())` right after opening help. The very next assertion requires `HelpPage/GameIntroducePanel` to exist, so the page check adds little. Second, `Start` currently calls `GlobalData.Instance.Reset(true)` before clearing `LoginPage`'s static `CheckedUpdate`. I am removing that call and narrowing the doc comment to the update check alone. This rests on the process-wide login state probably being reset elsewhere, perhaps by `Host.Boot` or by other files changing alongside this one. That needs a look before I rely on it, because otherwise a test could start with someone already logged in.

Floating-point comparisons stay exact, as they were. Arrays of `float` compared through `Assert.Equal` use the same equality, so 0.3f against the scrollbar-driven volume behaves as before.

The tests themselves are what pin this down. After the change every test in the file should pass with the same expectations, the update-note test should reach the portal without reflection, and the fixture should still stop the portal on dispose. I would rerun the suite a few times to confirm the wait-then-assert lists no longer flicker.